The score round-trip test in ScoreTests feeds the server's ScoreChecker a replay string typed out by hand, frame number first and then flagged fields. That only proves the checker can read our own guess at the format, not what the game really sends. If the client's replay encoding drifts, this test keeps passing while real submissions break. The test should build the same run through the game's own replay recorder, send it deflated as before, and still check that the server-side counter score agrees with the client's total.

Right now the test builds the client-side score by driving the client directly: setting GameTimer, calling CountCoinScore and Revive. It then compares that total against a ScoreChecker fed from a literal string, "10s", "60c1", "70x12y40c1" and so on, joined with newlines, deflated and inflated back. That literal is the weak point. It encodes my assumption about the line format, not whatever FlxReplay actually writes out, so a format mismatch between client and server would go unnoticed.

I'll record the run with FlxReplay itself. I create it, grab Registry.I.requestRecord, and step frames 0 through 198. On each frame I set Timestamp, Coin, Crown and DeathRevive to match the same events, then call recordFrame, and send save() through the deflate round trip. The literal also had position fields (x12y40) and a k1 that I don't drive explicitly. I'm assuming the recorder handles those from game state, and that is worth checking if the assertions fail. A real recording probably emits a line for every frame, or ends with a trailing newline, so I split with RemoveEmptyEntries. That way ExtractData never sees an empty string.

Touching Registry.I means the test now depends on shared global engine state. Running it in parallel with other tests that use the registry could leave the flags in a mixed-up state. So I put the class in the "Engine" collection to serialize it with them. That collection definition probably already exists elsewhere in the project, which still needs a look. The assertions stay as they are: the client total has to fall within the checker's CounterScore, and within 20% of it.